Row categorization fails when a section has none of its expected end-of-section named ranges in the workbook. It throws instead of finding where the section ends. The section should instead be bounded by its real last row, or by the end of the worksheet, so categorization can continue.

In the else branch, lastRowInSection is computed by filtering possibleLastRows to the names that lanvoraWorkbook.Workbook.CheckNameExists accepts. Each is mapped to its range's Row, and then Min() is called. When no candidate name exists, the sequence is empty and Min() on an empty sequence of ints throws an InvalidOperationException. The whole categorization pass dies on a workbook that simply lacks those markers.

I'll materialize the rows into a list and take the minimum only when it has entries. Otherwise I fall back to RangeTools.FindLastRowOfSectionOrEndOfWorksheet, using sectionStartRow and worksheets[sectionWorksheetName]. That helper probably mirrors how sections are bounded elsewhere, though I should confirm its semantics. I prefer this to a default value like zero, because that would give a last row before the start. The result is still saved in the cache that follows. A test should cover a section with no matching names and check it doesn't throw and returns the helper's row. It should also confirm that when names do exist, the minimum row is still chosen.